When two shots, or a shot and a smart bomb, hit a piece of debris in the same frame, its kill is paid twice: the score and related effects are counted twice. A hazard should pay out exactly once, however many hits land before it disappears.

In DestroyByContactDebris, both the smart-bomb branch in the update path and the hit-point check after a collision pay the kill, adding points when the game is not over, and then call Destroy. Destroy only takes effect at the end of the frame. So a second collision in the same frame still finds myHitpoints <= 0 and pays again, and a smart bomb going off in that frame pays once more. The fix I want is a per-instance killed flag, set when the hit-point kill is paid. The smart-bomb branch and the hit-point check both test it first. Checking whether the object is null would not help, because the object is still alive until the frame ends.

The same pattern probably exists in the mine, EMP and spore scripts, so they need the same guard. In the EMP script, an orb that strikes it stays tagged until the frame ends, so the orb it blows has to exclude the orb that hit it. Tests should fire two shots into one hazard and expect a single payout. They should also cover a bolt kill followed by a smart bomb in the same frame, and check that the score is counted once.